The tax engine is still tied to the 2016 year. Its namespace is ZenleRex.TaxEngine2016, and the files import the data representation in several different ways. The engine should live under one year-neutral namespace and share a single form of data access, so it builds cleanly across files.

This processor sits in ZenleRex.TaxEngine2016 and pulls in ZenleRex.TaxDataRep and ZenleRex.TaxEngine2016 with plain usings. The sibling processors are moving to ZenleRex.TaxEngine and refer to the generated row types, such as PS2Row, through a static import of ZenleRex.TaxEngine.TaxDataRep. Once that happens, the old usings in this file no longer resolve. So I rename the namespace and replace the TaxDataRep using with the same static import, rather than fully qualifying each row type. A static import keeps the unqualified PS2Row cast compiling and matches the other files.

While I'm in the file, I'm changing the reset of Line5860 from base to this. That probably matters if this class now declares its own Line5860 member, but I still need to check the class hierarchy before relying on that. Other files need the same namespace work, along with the ProductVersionType rename. A build of the whole engine is the real test. Beyond that, the reset path should still zero Line5860 and still fill in the P479 fields from the PS2 row.